The pump task's poll is supposed to keep working with no pump present. Today it reports zero flow, zero pressure and lost communication, but then still reads the state from the pump and fails. Without a pump the poll should run to completion and report the pump as off.

In UpdateDevice the doc comment already concedes the gap. The no-pump path fills in zero flow and pressure and lost communication. Further down, though, currentState is read straight from _pump.State, so a null _pump blows up at that point. I want the same null guard the earlier reads use. When _pump is null, currentState becomes Pump1200.PumpState_T.OFF. I pick OFF rather than skipping the state handling, so the status logic after it still runs and sets the params consistently. I also update the summary to say the no-pump poll reports an off state.

A test should build an AgilentPump1200Task from fresh params with no pump behind it. It should start the task, wait until it stops being active, and assert that CurrentStatus is STATUS_OFF. I'll fold this into the unknown-module test alongside the device-side changes in the channel and reset code.